The licence manager now lives in the shared part of the project, under daldaDex.Shared. This position panel still refers to it by its bare name, so the name no longer resolves the way it should and the panel won't build with the rest of the app. The panel must keep its current behaviour. Without a premium licence, units, range and Go To are disabled or read-only, their labels are dimmed, and clicking a range editor shows the lite-mode message. This matters because the main window can't be built or shipped until the panel compiles again.

The panel reads `LicenseManager.Manager.PremiumMode` in seven places. In its enable logic, it ANDs premium mode with "not analog" before enabling `teGoTo`, `cbUnits` and the range editors. In its layout update, it picks `KCColors.DefaultTextColor` or `KCColors.LiteTextColor` for the units and range labels, and sets the four editors' `ReadOnly`. In `teRangeMinMaxMouseDown`, it shows `ZaldaTix.DisplayLiteModeMessage` and returns when not premium. With the manager now in daldaDex.Shared, the bare name `LicenseManager` inside namespace daldaDex probably no longer finds our class. A WinForms file very likely has System.ComponentModel in scope, and that namespace has its own `LicenseManager`. So the reference either lands on the framework type, which has no `Manager`, or becomes ambiguous once our namespace is imported too.

I could add a using for daldaDex.Shared, but that is exactly the case where the two `LicenseManager` types collide. An alias would work but adds a one-off name. Writing `Shared.LicenseManager.Manager` resolves relative to the enclosing daldaDex namespace, so it is unambiguous. The sibling files touched alongside this one, such as TrialModeForm, PurchaseForm and the two IsDorvaNia properties, use that same form, so I'll match them. Only the qualification changes in each expression. The conditions, colours and read-only assignments stay exactly as they are. I should still search the rest of the project for remaining bare `LicenseManager.Manager` uses, because every other file that touches the manager needs the same treatment.

Mostly the compiler verifies this, but a quick behavioural check should cover both licence states. In lite mode, the units and range labels should use `LiteTextColor`, all four editors should be read-only, and a mouse-down on a range editor should show the lite-mode message and do nothing else. In premium mode with a non-analog axis, those editors should be enabled and editable. With an analog axis, they should stay disabled even when premium.